On the per-kiosk database information page, the header panel shows the current project, site or group name after a bold label. A name that contains characters such as <, > or & is currently interpreted by the browser as markup rather than shown as typed, so the header can look wrong or break the page layout. The name should appear exactly as stored, with only the bold label rendered as formatting. Several other report pages have the same header and should behave the same way.

In Project, Site and Group page modes, the page sets Ctrl_headertextpanel1.Text to a bold label such as "<b>Project: </b>" and appends the name returned by the matching serverlib UtilityFunctions lookup (GetProjectNameFromID, GetSiteNameFromSiteId, GetGroupNameFromID) as is. The panel's text is HTML, so any angle brackets or ampersands in a user-chosen name go out as raw markup. The label has to stay markup, but the name is plain data.

Encoding is best done where the string is put together. I will wrap each lookup result in HttpUtility.HtmlEncode and leave the label literal untouched. Encoding the whole Text value would also escape the intended <b> tags. Changing the panel control to encode everything would break every caller that passes deliberate markup, the kiosk header string for example. Encoding inside the lookup functions would change what they return to callers that want raw text. The button visibility settings in each case branch stay as they are. A name that is null or empty should still be fine, because HtmlEncode handles those. Names that are plain letters and spaces come out unchanged.

The same label-plus-name pattern appears in KioskHistoryReport, SessionPageListReport, KioskUsageOverviewReport, KioskMonthComparisonReport and ServerActivityReport, and those need the same treatment. ServerActivityReport also builds a kiosk header from kioskName, unitName and kioskDesc, so each of those pieces gets encoded too, while the "..." fallback stays as is. GlobalProperties.GetKioskHeaderString probably builds a similar header and still needs a look. A test should set a project, site and group name containing <, > and &, then check that the header contains the encoded entities and that the <b> label is still unescaped markup.